The preferences code refers to a static class called Preferences2, and nearby code has similarly numbered names such as SaveImage2. The "2" suffix carries no meaning and reads like leftover scaffolding. Readers should see plain, descriptive names instead. The rename must not change behaviour: preferences should still load and save exactly as they do now.

PreferencesViewModel exposes AutoStartRender, HighResTrees and BaseVideoDirectory to the settings window. Each one forwards its get and set to a static class named Preferences2, and per that class's doc comment each setter saves the application settings immediately. The constructor also pushes Preferences2.RenderPriority into OctaneRenderEngine.RenderPriority. The suffix suggests a version or a duplicate. That is unclear and misleading, because there is only one preferences class. I'll rename it to Preferences and update every reference: the constructor, the three property bodies and the summary comment that names it. I'm renaming rather than adding a Preferences wrapper or alias, because a second name for the same state would make the confusion worse.

The same cleanup covers the render-window helper SaveImage2 and the view-model method it calls, which both become SaveImage. Callers in other files need updating too, and I still need to search the project for any remaining references to Preferences2 or SaveImage2. I also need to check that no other type called Preferences or SaveImage already exists in the OctaneUI namespace, since that would clash or resolve to the wrong member. The underlying settings storage is untouched, so stored values carry over. A test should confirm that setting AutoStartRender through the view model persists the value and reads back identically, and that the constructor still applies the stored RenderPriority to the engine.